Simulated World Tour matches are decided by a weighted random roll between two teams, but team 1 always gets one more winning value than its weight says. With weights 3 and 2, team 1 wins 4 of 5 rolls instead of 3 of 5, and team 2 is short-changed by the same amount. This happens in the group stage and in the two later stages that reuse the same roll. The outcome odds should match the configured weights exactly, so that a team's chance of winning equals its weight divided by the combined weight. The explanatory comments should describe the corrected behaviour.

In `CGameFSM` each simulated stage adds `m_WinningWeightTeam2` and `_iWinningWeightA` into `_iTotalWinningWeight`. It then rolls `UnityEngine.Random.Range(0, _iTotalWinningWeight)`, which for ints excludes the upper bound and so gives 0 to total-1. Team 1 is picked when the roll is `>= 0 && <= _iWinningWeightA`. That inclusive upper test covers weight+1 values out of total, so team 1 is always favoured by one slot. The existing comments even describe this off-by-one as expected behaviour, with the example of 4 of 5. The cause is just the `<=`. The three blocks share the same logic, so all three need the same fix.

I could instead shrink the range or subtract one from the weight. But the cleanest reading of "team 1 owns the first `_iWinningWeightA` values" is a strict `<` against the weight, and that leaves the `Random.Range` call unchanged. The `>= 0` guard is redundant but harmless, and I'll leave it alone. The comments in each block currently justify the old bias. They need rewriting so they describe the roll correctly: with weights 3 and 2, team 1 gets 0..2 and team 2 gets 3 and 4.

Edge cases follow from this. If team 1's weight is 0, the strict test means it can never win, which is correct, whereas the old code gave it the roll 0. If team 2's weight is 0, team 1 wins every roll. If both are 0, `Random.Range(0, 0)` presumably returns 0, and team 2 wins under the new test. That case probably deserves a separate look at how the weights are set up. A test should pin the boundary: roll equal to `_iWinningWeightA` goes to team 2, and roll `_iWinningWeightA - 1` goes to team 1. It should also check that over many rolls the win ratio matches weight/total for each stage.